In the rate service type handling under DortaNix.Common.DataAssistance, the deserialized override DTOs are held in variables named lol1 and lol2. Those names say nothing about what the objects are. This matters most in the second block, where a reader must follow the object through a remap and a re-serialize step to see why the entity's RateServiceOverrideValueChanges string gets updated. The variables should have descriptive names, in line with the wider cleanup of cryptic local names across this namespace. Behaviour must not change at all.

In two places in this file, the loop over rate service types deserializes rateServiceType.RateServiceOverrideValueChanges into a RateServiceOverrideValueChangesDto. The result is stored in lol1 in the first block and lol2 in the second. The first block checks the DTO's RateOverrideIdRateServiceType: it must be greater than 0 and present in lookup. If so, it builds a key from the linked type's level title and type title and records it in dict. The second block uses dict to turn the old id into a key. If dictionary has that key, it overwrites RateOverrideIdRateServiceType with the mapped value and serializes the DTO back onto the entity. The comment already in that block explains why: the deserialized DTO is a separate object, so changing it alone does nothing to the entity.

Nothing is broken here. The problem is only that lol1 and lol2 are opaque. I'll name both overrideValueChanges. Each variable lives inside its own separate block, so they don't share a scope, and the numeric suffixes were only there to tell them apart. One shared name reads naturally and shows that both blocks handle the same kind of data. I should still confirm that nothing else named overrideValueChanges is declared in an enclosing scope of either block, because C# rejects a local that shadows another local. I'm leaving rateServiceTypeX, dict, dictionary and the other loosely named locals alone. This pass targets the cryptic, meaningless names, matching the cleanup in other files such as csgmentColl, clientsitrator, sd/v/ww and the Fglvbz suffixes. Widening the scope would make the change harder to review as a rename-only change.

The inline comment "and then as well it is from lol so I need to re-serialize it back up" still mentions lol after the rename. It would be better reworded to refer to the deserialized DTO. Whether I touch comment text in this pass depends on keeping the change purely mechanical, so I'll look at it while making the edit. Every use has to change consistently: the null check, the greater-than-0 guard, the ContainsKey calls, the indexers, the assignment, and the Serialize call. A missed reference would fail to compile rather than misbehave quietly, which makes this rename low risk.

No new test is needed to prove intent, but existing coverage of this remapping should still pass unchanged. Worth pinning down: a type whose override id is 0 or missing from lookup/dict stays untouched, and a type whose key is found gets its serialized RateServiceOverrideValueChanges updated to the mapped id.